The hero summon popup picks the wrong hero element when the hero's vnum is already above 2000. It looks for an entry 4000 above the base id, which is wrong or missing. It should always use the base id plus 2000, whatever form the vnum arrives in.

Right now `m_HeroElement` is read from `heroElementDic` at `m_BaseObj.m_iVnum + 2000`. That only works if `m_iVnum` is the base id. When the popup gets a vnum already above 2000, the offset is applied twice, so the lookup lands about 4000 above the base id. That is probably a missing key or the wrong hero. Just before this, the code records the hero in `EpicTales.s_Instance.m_SaveMenuInfo.mi_HeroVnum`, so I key the lookup on that saved value plus 2000. I prefer that to adding an above-2000 check inline, which would copy the offset rule here.

This only holds if `mi_HeroVnum` really holds the base id on every path that reaches this line. In the branch that assigns it directly, it takes `m_iVnum` unchanged. I still need to check the other branches, and whether a stale value from an earlier popup could survive. `m_RealHeroElement` stays keyed on `m_iVnum`. A test should open the popup with a base vnum and with one above 2000, and confirm both find the base+2000 entry without a lookup failure.